Several order lookup methods in the orders client, both the plain and the paged variants for regular and ClickAndCollect orders, create an empty response object at the top and never use it. The result always comes from the response-reading helper. These dead locals mislead readers into thinking something gets filled in along the way, and they trigger unused-variable warnings. I want the methods to show plainly where their result comes from, with no change in behaviour.

In GetOrdersForCustomerAsync, GetClickAndCollectOrdersForCustomerAsync and their paged counterparts taking phone, email, page and pageSize, each method starts with `var response = new Zenrilin.Models.Response<List<ZenrilinOrder>>();`. It then calls `_client.GetAsync` on the matching route and, as the comments say, gets Value and TotalHits back through ReadOrderResult, which probably builds its own Response. Nothing reads or assigns `response` after that, so each allocation is thrown away. The fix is to delete those declarations. I could instead keep the local and assign the helper's result to it, but that only moves a name around. Returning the helper's result directly is clearer, and the lookup code already does that.

Behaviour stays the same. The URLs are unchanged: phone and email are still escaped with `Uri.EscapeDataString(phone ?? string.Empty)`, the other values are concatenated as given, and a null string still yields an empty value. The HTTP call and the envelope handling are also untouched. The one thing to confirm is that no later line in these four methods refers to `response`. The compiler will catch that if one does. The other client classes may have similar throwaway locals and are worth a quick look. Existing tests should pass unchanged. A useful test would check that each method returns what ReadOrderResult produces (Value and TotalHits) and that the query string is built as described, for example "&page=2&pageSize=50" and "&phone=" for a null phone.